The toolbar's drop-down menus open in the wrong place because their position is worked out against the host control but applied to the toolbar itself. Also, disposing a toolbar directly leaves it attached to its host and hooked into the host's resizing, so it is never released.

When a button with a DropDownMenu is clicked, I build the point from eventdata.block.ClientRectangle.Left and _parent.Height - sss - this.Height. That Y value is plainly in the parent's coordinates. Yet I pass `this` to Show, so the toolbar's own offset inside the parent gets added again and the menu lands away from the button. I'll pass _parent so the anchor matches the coordinates. I should still check that the X taken from the block's ClientRectangle lines up with parent coordinates too.

For lifetime: the parent keeps the toolbar alive through its Controls collection and its Resize handler, so a finalizer cannot run while the parent lives. Only the close path detaches it today. I'll override Dispose(bool) so that, when disposing, it removes the toolbar from _parent.Controls and unhooks _parent_Resize, then calls base. The close path already does both steps before calling Dispose, so they now run twice. Removing a control that is no longer there and unsubscribing a handler that is already gone should do nothing, but I should confirm that. I also need to check whether _parent can ever be null at dispose time. A test should cover two things. First, after Dispose the parent no longer contains the toolbar, and resizing the parent does not call back into it. Second, the menu is anchored to the parent.